Each run of the MainTests suite leaves a game directory behind in the system temp folder. Every test creates its own GUID-named tree and copies data files into it. Over many runs this clutters the temp folder, so each test should remove the directory it created when it finishes.

Right now `Start` builds a temp path from `Path.GetTempPath()` and a new GUID, creates `scripts/Self Radio Music` under it, and copies up to `count` files from the `data` folder into that music directory. `Dispose` only restores `Environment.CurrentDirectory` and `Console.Out`. Nothing deletes the tree afterwards, because the path lives only in a local variable inside `Start`, and `Dispose` has no way to reach it.

The smallest fix is to move that path into a field, `game`, and have `Dispose` delete it recursively. xUnit calls `Dispose` after each test, so the cleanup runs even when an assertion fails. Some tests probably never call `Start`, so `Dispose` should skip the delete when the field is null. The current directory is restored before the delete, which matters if a test changed into the temp tree. If `Main` keeps a file handle open, the delete could still throw; that needs a look. A useful check is that the temp directory no longer exists after a test is disposed.